The internal menu-bar control that the skin engine puts on a form with a MainMenu is named Control0, and its layout routine is called method_17. The scrollbar overlay has a similar meaningless name, Control2. The names say nothing about what these types do, so the code and the tests that look them up are hard to read and maintain. I want them to have descriptive names, with behaviour unchanged.

Today SkinEngine creates an InternalControls.Control0 when a form has a Menu. Control0 is a Control and an IMessageFilter. It lays out the top-level items as SkinnedItem rows, and method_17 sizes the bar to the height of those rows. MenuHostForm keeps a Control0 field and calls method_17 on WM_WINDOWPOSCHANGED. Its constructor parameters are named target and ori. The tests find the bar with OfType<Control0>. I plan to rename the class to MenuBar and method_17 to LayoutItems, and to name MenuHostForm's parameters menuBar and menu. These are plain renames, not a new wrapper or subclass, because the type is internal and has no outside callers to keep working. Control2 becomes SkinnedScrollBar in the same way.

Other code has to change along with this. That means every call to method_17, including the one in the code that turns the bar visible, plus the constructor call in SkinEngine and every test lookup. I still need to check the files not in view for other references. The existing MenuBarTests should pass unchanged except for the type they look up, which confirms the behaviour is the same. These tests check item order, that the bounds stay within the bar's width, and how controls shift below the bar.